When an email's text contains several phrases that could identify a contractor, a later phrase with no match clears the link made by an earlier phrase. The fallback matching passes then still run and may relink the email. The first phrase that matches should stick.

Right now the loop over phrases found in the email text looks up contractors in DT_K for each phrase. On a hit it calls Module_JK_SubiektGT.SGT_Email_Ustaw with the email's em_Id and the first row's adr_Id, then sets Kontrahent_Ustawiony to True. But the loop keeps going, and any later phrase with no rows sets the flag back to False. So the flag only reflects the last phrase. The code that follows sees False and runs the fallback passes even though the email is already linked. A later hit could also call SGT_Email_Ustaw again with a different contractor.

The fix is to leave the loop with Exit For as soon as a link is made, in both the first pass and the similar second loop further down. I could instead just drop the False assignment in the Else branch, but that would still allow later phrases to relink the email, so stopping at the first hit is cleaner. Whether the outer passes check Kontrahent_Ustawiony before running still needs a look. A test should cover text with a matching phrase followed by a non-matching one: the email stays linked to the first contractor and no fallback pass runs.